The built-in web server stops answering when a client disconnects while a long response body is still being written. It should survive that and keep serving later requests. Query strings that repeat a key should also no longer break the request.

In the request handler, query parameters go into dicParams with Add, which throws when a key appears twice, such as a=1&a=2. That exception lands in the general catch and becomes a 500 error for what is an ordinary request. Assigning by indexer lets the last value win, which is reasonable for a simple key=value parse. The bigger problem is that same catch block. It sets the StatusCode, ContentType and ContentEncoding and writes e.Message to the OutputStream. If the original failure came from the client dropping the connection partway through a large body, headers have already gone out and the stream is broken. Those writes then throw again, and the exception escapes the catch block, probably taking the listener loop down with it.

Rather than working out ahead of time whether the response can still be written to, I wrap the error reply in its own try and log any secondary exception to the console. The existing finally block still runs either way. The test should serve a large file, have a client read a little and then reset the socket, and then confirm that a normal page is still served afterwards.